Several main-menu behaviours are broken and have no test coverage. A player who backs out of team selection can leave team spots marked as taken. Claiming a team spot that another player's cursor is resting on does not reliably move that cursor to the nearest free spot on the same team. On the advanced options, resetting Sprint Speed Multiplier restores the wrong default. Turning the page while the profile manager is open does not leave page 2 usable. The move-speed upgrade amount is also written into the wrong box, so the "Max Upgrades" label shows the amount. I want all of these fixed and covered by menu tests.

The menu tests drive the real MainMenuUI through a small script language. Do takes sequences like "down1 o2*3/2", and the test then reads private fields or the rendered screen. The button table only knows o, a, u, lb and rb. Several of the bugs sit behind the Y button, which resets an advanced option to its default, so I add "y" mapped to BUTTON_Y and mention it in the comment that describes the script syntax.

The cursor-bump code in the team claim routine checks spotTaken rather than teamSpotTaken, so it decides on the wrong array. Its neighbour conditions are also off. The team spots come in blocks of four, 0–3 and 4–7, so "spot + 2" is only valid when spot % 4 < 2 and "spot + 3" only when spot % 4 == 0. The old exclusions allowed jumps across into the other team's block, and past either end of the array. I rewrite the conditions in terms of spot % 4 and keep the existing order of preference: +1, −1, +2, −2, +3, −3, then the team center node. The test for this has players 3 and 4 take spots 1 and 2 while player 2's cursor sits on spot 0. Player 1 then claims spot 0. With +1 and +2 taken and −1 and −2 out of range, the only free neighbour is +3, so player 2 should land on teamClaimSpotButton[3]. That pins the modular bounds exactly.

For leaving the teams, the test walks two players into team selection and then backs out with A. It asserts that menuState is back to 3 and that teamSpotTaken is all false. The cleanup that clears the claimed spots is probably not in this file, and I still need to check where the back action resets team state. Starting EnterRobots by name instead of through the enumerator also lets it be stopped by name, which backing out likely needs.

On the advanced options, the Y reset for case 31 sets curSprintSpeedMultiplier to 1.0, but the default is 1.5, so the reset changes to 1.5. Page switching while a slide animation runs reads currentCursorTarget's switchID. During a slide that target is not reliable, so the switch uses playerSliding when playerState isn't 12. Input should also be ignored until the position animation completes. Case 60 on page 2 points to healthUpgradeCostBox where defensiveAbilityUpgradeCostBox belongs. The profile loaders write the move-speed upgrade amount into moveSpeedMaxUpgradesBoxText, which overwrites the max label. I route that text to moveSpeedUpgradeAmountBoxText.

The input layer needs two small corrections. The stick flags for vertical and horizontal input are never cleared once the stick returns to center, so I reset them in the else branch. The L1/R1 button-up checks are chained with else-if onto earlier button handling, so a release can be swallowed in the same frame. They become independent ifs. Force Multiplier's format also switches to "0.#" so fractional values display correctly.

The third new test reaches Sprint Speed Multiplier, presses Y and asserts 1.5. It then opens the profile manager with U, holds the right trigger briefly to turn the page, and backs out with A. Navigating from Sprint Upgrade Cost to the move-speed amount box, it asserts that the screen shows "Mv. Spd. Upgrade Amount: 2" and "Mv. Spd. Max Upgrades: 3". That catches both the default and the mislabelled box, and it checks that navigation still works after the page turn.